The design host can only open the license problems job. There is no way to try the data adapter designer against a real MySQL database. I want a second job, "adapter", that can be picked from its button or named on the command line. It should show a design surface with a connection and an adapter, and offer the selected component's designer verbs. It should show the adapter's four commands with their parameters and let me fill a grid and insert a row through the adapter. Errors should appear as a short, readable message rather than a full exception dump.

Right now Main builds a single-entry jobs array holding the problems job. A job runs either from a button or because its key matches args[0]. ShowProblems builds a form, calls ShowGrid, then either calls ShowDialog or Application.Run, depending on whether a message loop is already running. Errors are caught and shown with e.ToString(). That means every failure, including an ordinary refused MySQL connection, arrives as a stack trace. Nothing in the host puts a MySqlDataAdapter on a design surface, so there is no end-to-end way to check that its designer verb produces working commands.

I'll add an "adapter" tuple to the jobs array, so the existing button and command-line lookup pick it up with no extra plumbing. Both jobs need the same "dialog if there is a loop, otherwise Application.Run" logic. I'll pull that out of ShowProblems into a ShowDialog helper rather than copy it. The error box will show e.Message: in this job most failures are database or verb errors whose message says all that matters.

For the job itself, I'd rather use a real DesignSurface than call the designer directly. The verbs, the component change service and the container siting are exactly what I want exercised. Calling designer methods by hand would skip the change notifications. Those notifications probably drive how the generated commands get added to the container, through the component monitor. So I begin loading a Form as root and get the IDesignerHost. I add a MySqlConnection as "mySqlConnection1" and a MySqlDataAdapter as "mySqlDataAdapter1" to host.Container. A list box shows every component's site name except the root. Choosing one asks host.GetDesigner for its Verbs and turns each verb into a button. Each button invokes the verb and then refreshes, so new components and changed commands appear straight after the editor closes.

The commands text box lists the select, insert, update and delete commands. For each it shows the site name, the command text and the parameters as name=SourceColumn. A null command prints "(none)". Printing command.Site.Name relies on every assigned command being sited by the time refresh runs. That fits the monitor adding new unsited values to the container, but I still need to confirm that the MySQL adapter designer registers the monitor. Showing SourceColumn matters because a parameter without a source column is the typical way a generated update silently does nothing.

The job needs a database. Before anything else, I open a connection using the constant with its Database part stripped out. I then create design_sample and a customer table (auto-increment id, a required name, an optional city) if they are missing, so repeated runs are harmless. Fill clears the DataTable, fills it and binds the grid. "Add, Update" adds a row with a null id, so the server assigns it, then calls Update and refills, so the grid shows the stored row with its real id. All button work goes through Run, so failures land in the message box and don't kill the host.

To test, I'll start the host with "adapter", select the adapter, configure the select command against customer, and generate the others. The text box should then show sited insert, update and delete commands whose parameters map to name and city, and id where needed. Fill should list the rows. Adding a name and city should insert exactly one row that survives a refill. Closing the editor with Cancel should leave the commands unchanged.